The reward handlers in the Rebellion.Reward code (heal, refill ammo, add gold and the soul-currency grant) still call the hero entity's component and stat lookups, and the soul config, under names that no longer match the project's reworked entity and config API. Other call sites are moving to the new names, so these handlers need to follow, or the project will not build. Each reward should behave exactly as today: heal 2, refill ammo, add 100 gold, and grant 5% of the scaled soul value as currency, saved at once.

Today each handler gets the hero from GameController.Instance.HeroEntity. HealPlayer, RefillAmmo and AddGold fetch HealthCmp, HeroCmp and GoldCmp with FindComponent. The soul grant reads a HundredBaseStat with GetStat and multiplies it by ConfigManager.Instance.Souls.GetSoulRate for the current chapter. The entity API is being reorganised. Component lookups move to GetSceneComponent. FindComponent becomes the name for what GetStat did, and the soul rate is read through RollSoul. Related files make the same kind of renames: ItemPrices methods are folded into GetPriceByQuality and GetFlatPrice, HurtCmp gets a HealthComponent field, and Singleton gains Instance2. This file is one of the callers that has to catch up.

The renames are not independent. FindComponent keeps its name but takes a new meaning, so I must rename the three component lookups to GetSceneComponent before, or together with, turning GetStat into FindComponent. If I miss one, a generic FindComponent<HealthCmp> may still compile while resolving through the stat path, and fail at runtime, not at build. I'll go through every FindComponent in this file by hand and not rely on the compiler. The name RollSoul hints that it may be random rather than a fixed rate. The comment's worked example (rate 200, stat 150 gives 300 and +15) assumes a fixed rate, so I still need to look at what RollSoul returns and whether the comment needs a change.

The arithmetic itself stays as it is: two truncating casts, the 0.05f share, and the immediate PlayerProfile.Save. AddGold's statistics note is left alone too. A test should pin the outcomes: health rises by 2, ammo gets 0.5f plus 5 back-weapon rounds, gold rises by 100, and the currency grant follows the truncation cases in the comment for a given rate and stat.